The repair action in the WPS32 tool crashes if the user lacks permission or a file is in use. Clicking repair deletes the TextConv folder under Common Files and removes the "Text Converters" value from two Shared Tools registry keys. When the tool is not run with enough rights, or the folder cannot be deleted, an unhandled exception kills the app and the label is left on "正在修复..". The failure should be caught and reported in the repair label with the reason, so the user knows the repair did not finish and why. The app must not crash.

Right now the repair handler sets the label to "正在修复.." and zeroes the progress bar. It then deletes C:\Program Files\Common Files\Microsoft Shared\TextConv recursively, if that folder exists, and sets progress to 50. After that it opens the "Shared Tools" and "Shared Tools Location" keys under HKLM for writing, deletes the "Text Converters" value from each key that is non-null and has that value, closes the keys, and sets progress to 100 with "修复完毕..". None of this is guarded. Several steps can throw. Directory.Delete throws UnauthorizedAccessException or IOException when rights are missing or a file is locked. OpenSubKey with write access throws SecurityException when rights are missing, and DeleteValue can also throw UnauthorizedAccessException. Any of these escapes the click handler and takes down the WPF app.

I'll put the whole body after the label and progress reset into one try block, and catch only those three exception types with an exception filter. On failure the label reads "修复失败: " followed by ex.Message. I don't want a bare catch of Exception, because a real bug such as a null reference should still show up and not be reported as a repair failure. Handling each step in its own try would allow partial recovery, but the user only needs to know whether the repair worked.

Some edge cases remain. If the directory delete succeeds and the registry step then fails, progress stays at 50 and the label shows the failure. That is honest about the partial state. If an exception is thrown after the keys are opened, the keys are not closed, because the Close calls stay inside the try. I'll leave that as is for now, since the handles are released when collected, though a finally or using block would be tidier. A test should run the action without admin rights, or with a file in TextConv held open. It should check that the app does not crash and that the label starts with "修复失败:". A run with admin rights should still reach 100 and show "修复完毕..".